Under Mono, the skin editor's design surface has two problems. When a skin is created or loaded a second time, leftover windows from earlier controls stay drawn on the page, for example after a control is deleted. Screenshots taken from the screenshot dialog also show the hosted form's controls greyed out, as disabled. The page should show only the current components, and screenshots should look like the page.

At present the constructor makes the hosted form a non-top-level form, adds its component hosts and creates the PageControl. The form is only parented to `_pageControl.Screen` later, in `ShowForm`, which by then probably runs after the form and its controls have handles. Under Mono, putting a form that already has a window into another window gives it a new one. Its controls' old X windows are left behind and stay drawn on the page, which is what appears on a second `NewSkin`. If I set `_form.Parent` in the constructor, before the page has a window, there is nothing to re-create, so I drop the assignment from `ShowForm`. A test should ask X (via XQueryTree) for the children of a hosted panel's window after a second new skin and a delete, and check that their count equals `Controls.Count`.

For screenshots, Mono's modal dialog disables every open form, including the editor's top-level form and the hosted one, so `DrawControl` paints disabled controls. I could change how `DrawControl` paints, but it is simpler to enable both `_form.TopLevelControl` and `_form` around the draw and then restore their previous Enabled state. The test should check that the OK button's text is dark in a shot taken while the dialog is open.